After a customer logs in, the cheat-record check can throw when the stored usetime for that user comes back as a database NULL. The login flow should treat a missing or NULL usetime the same as having no cheat record, not fail on it.

Right now the code starts obj as an empty string and then overwrites it with the result of DBHelper.ExecuteScalar on the usercheatList query. It calls Convert.ToDateTime whenever obj is not null. ExecuteScalar gives null when no row matches, which the check already handles. When a row exists but usetime is NULL, it gives DBNull.Value instead, and Convert.ToDateTime throws on that. There is also a quieter problem. If ExecuteScalar itself throws and the catch swallows it, obj stays as "" and the conversion runs on an empty string, which probably throws too.

I'll start obj as null so a failed query falls through, and also skip the conversion when obj is DBNull.Value. Then dingdan stays DateTime.MinValue and cheatmessage stays empty. Tests should cover three cases: no row, a row with NULL usetime, and a row with a real date. Only the last one should produce a cheat message.